The shop setup in the Scene0 builder wires the HP, Attack and Defend upgrade buttons with three near-identical four-line blocks. Each creates a button and three child labels (level, value, cost) and assigns them to the upgrades component. The repetition is easy to get wrong when a stat is added or renamed, for example by mismatching a label name or attaching a label to the wrong button. I want each stat's button built in a single call, with the same object names and field assignments as now.

Right now the shop section of Scene0 calls Btn("UpgradeHP", shop, upgrades.UpgradeHP), keeps the returned Transform, and hangs three Labels off it named "HPLevel", "HPValue" and "HPCost". Their results go into upgrades.healthPointLevelText, healthPointValueText and healthPointCostText. Attack and Defend do exactly the same thing with their own prefixes and fields. The only things that vary per stat are the stat string, the upgrade callback and the three target fields. The GameObject names follow a fixed "Upgrade"+stat and stat+"Level"/"Value"/"Cost" pattern, so a helper can build them from the stat name.

I'll add a small static helper next to the other builders. It takes the shop transform, the stat name and an Action, and it hands back the three Text references through out parameters. I'm choosing out parameters over returning a tuple or struct because the call site can then assign straight into the upgrades fields in one line. The caller doesn't have to unpack anything. That works if the upgrades fields are plain fields and not properties, which I still need to confirm, because C# won't take a property as an out argument. The upgrade methods also have to convert to Action, which they probably do, since Btn already accepts them. Action needs `using System;`, which I should check is present at the top of the file.

LevelUp and Transform have a single cost label each, so they don't fit the pattern and stay inline. The names must come out identical: "UpgradeHP", "UpgradeAttack" and "UpgradeDefend" for the buttons, and "HPLevel", "AttackValue", "DefendCost" and so on for the labels. Anything that looks up these objects by name depends on that. A test should build the scene, then assert that each button and its three child labels exist under those names. It should also check that each upgrades field points to the matching label.